In the Parachute class, isEquipped() and buy() keep their result in a local named `flag`, which says nothing about what it holds. Give these locals names that say what they mean, so the methods read clearly, with behaviour unchanged.

Right now isEquipped() reads the profile data for profileIndex, compares it to 2, and stores the result in `flag`. When that is true it records this parachute as equippedParachute, then returns the value. buy() stores the result of base.buy() in a second `flag`. On success it plays the buy sound, logs the Flurry event, unlocks the item and updates the capes-bought stat, then returns that same value. The generic name hides what each boolean stands for. I'm renaming them to `equipped` and `bought`, names that match the question each method answers.

The names I picked don't clash with any other identifier in those methods, since each is local to its method body. The work is purely cosmetic. The comparison against 2, the side effects and their order, and the return values stay exactly as they are. No other code depends on local names, so nothing else needs to change. Existing behaviour should hold: isEquipped returns true and sets equippedParachute only when the data equals 2, and buy runs its success steps only when base.buy() succeeds.